When a level load in the test host never finishes, the wait for it gives up after 10 seconds without reporting anything, so the test carries on against a half-loaded game. A stalled load should fail the test at that point, with the recent game log attached. The cloud save tests should share the same polling wait instead of keeping their own copy.

Right now `GameHost.Loaded` runs one frame and sleeps 1 ms for as long as `GameManager.isLoadingLevel` is true, up to 10 seconds. When the time runs out it simply returns. Any later failure then shows up far from its cause. `CloudSaveTests` already has a private `WaitFor` that handles this properly. It polls a condition, runs a frame, sleeps 2 ms, and on timeout calls `Assert.Fail` with the last 20 lines of `GameHost.Log`. I'll move that helper into `GameHost` as a public method and write `Loaded` as a wait on `!GameManager.isLoadingLevel`. Loading then gets the failure message for free, and the logic lives in one place.

`GameHost` doesn't import LINQ, so I'll take the log tail with a range slice starting at `Math.Max(0, Log.Count - 20)`. That also covers logs shorter than 20 lines. `Loaded` now sleeps 2 ms instead of 1 ms per frame, which should be harmless. `CloudSaveTests` needs each call switched to `GameHost.WaitFor`, its copy deleted, and its `Diagnostics` and `Threading` imports dropped. A test should check that the timeout fails rather than returns, and that the message includes the log tail.